On the request-review prompt, tapping an option such as "maybe later", "satisfied" or "hide forever" can crash the app. This happens if the tap comes before the customer data has finished loading from secure storage, or if that load fails or returns nothing. Every action should work however quickly the user taps, and should cope when the stored customer data is missing. A failed load should be reported, not crash the app or fail silently, because the prompt is shown to ordinary users at arbitrary moments.

Today the constructor starts a fire-and-forget Task.Run that reads "MTICKET:CUSTOMER_DATA" through GetDataAsync and assigns _customerData. It then marshals to the main thread to set CanHideForever from _customerData.LastRequestReview.HasValue. ManageActionAsync and the methods it calls use _customerData with no null check, and the doc comment admits this. So a command fired before the load finishes throws. If GetDataAsync returns null, both the CanHideForever update and every later action throw. If the load itself throws, the exception is lost in a discarded task.

I want to keep the load in the background so the constructor stays synchronous. I also want to hold onto the task in a readonly field and have ManageActionAsync await it before the switch. I could make the commands unavailable until loading completes, but that ties the UI to timing and still leaves the null case open. Awaiting the stored task is simpler and gives one ordering point.

Inside the task, the read goes in a try/catch that reports the exception to Crashes.TrackError. The task therefore never faults, and awaiting it never rethrows. CanHideForever uses a null-conditional and falls back to false. After the await, if _customerData is still null, I create a new SecureStorageKeys.CustomerData so the actions and the later save have an object to work on. I should check that its default values make sense for SaveCustomerDataAsync. A test should fire a command while the load is still pending and confirm it waits, then handle a null load and a throwing load without an exception, with CanHideForever staying false.